The collision helpers in the Navigation namespace work, but they are very hard to read. Locals are called num, num2 and up to num10, and the same unexplained numbers recur: the 0.0001f push margin, 0.017453292f for degree conversion, and 3.40282347E+38f as a starting minimum. Anyone checking the separating-axis projections or the evade-vector maths has to decode every expression first. I want this code, and the neighbouring shape and quad-tree code, to say what it computes, with meaningful names and named values. Results must not change by a single bit, because navigation relies on them.

The tester holds static routines for circle–circle, circle–rect and rect–rect overlap, plus matching evade-vector routines and rotation helpers. The logic is sound, but every intermediate is a numbered local, and the meaning of each one changes from method to method. In OverlapRectRect's separating-axis loop, num and num2 are box0's projected minimum and maximum, and num3 and num4 are box1's. In the circle code, num3 is a squared distance and num4 a sum of radii. The comments already explain the intent, such as a gap on any axis meaning separation, or depth being the sum of radii minus the distance. The names just don't match those comments, so that is the gap I'm closing.

This is a pure renaming and constant-naming pass. Names follow the geometry. In the distance code: dx, dy, distanceSq, radiusSum and radiusSumSq. In the projection loops: min0/max0 and min1/max1 for the two boxes' intervals, and projection for the per-corner dot product. In GetEvadeVectorRectRect: overlap0/overlap1, overlap, minOverlap, bestAxis, push, centerOffset and direction. The returned vector becomes evade instead of zero, which was misleading because it is usually not zero. The rotation helpers get sin, cos, x and y.

For the literals, I could keep them and add comments, as RotatePoints already does for the degree factor. But a name is better than a comment that can drift. Unity already provides Mathf.Deg2Rad, so I use it and drop the comment about 0.017453292, which the name now makes redundant. I replace 3.40282347E+38f with float.MaxValue. The 0.0001f margin appears in several places in both evade routines, so I give it a single class constant, EVADE_OFFSET, so the margin is defined in one place. The same treatment probably applies in the sibling files. CollisionShape's bounding-rect code has the same numbered locals and degree factor, and the 0.70710677f radius factor wants a name. The quad tree's leaf limits of 8 shapes and depth 16, and its numbered child lists, need the same. Those constants have to be declared alongside their classes.

Behaviour must stay bit-identical. float.MaxValue is exactly 3.40282347E+38f. Mathf.Deg2Rad should be the same single-precision value as 0.017453292f, but that is worth confirming rather than assuming. The new constant must be exactly 0.0001f, and every expression must keep its operand order so rounding is unchanged. The inner projection loop reuses one local for both boxes, and I keep that reuse instead of splitting it. The comparisons stay the same: the strict > in the separating-axis test, <= for overlap and the depth checks, and the distanceSq != 0f guard for coincident centres. There is also the call in GetEvadeVectorCircleRect where GetClosestPoint receives the original rotation after the centre has already been rotated. That deserves its own look; it is out of scope for a rename.

A test should pin outputs rather than structure. Two unit circles at distance 1.5 should yield an evade length of 0.5 plus the offset, pointing from the second centre towards the first. Coincident centres should yield zero. Tangent circles should count as overlapping because of the <=. A circle centre inside an axis-aligned rect should be pushed along the axis with the smaller offset component, by that component plus the offset and the radius. Boxes separated on exactly one axis should return false and a zero evade vector. Overlapping boxes should return a push whose dot product with the vector from rect0 to rect1 is non-negative. Each case should be repeated at a non-zero rotation, such as 30 or 90 degrees, to exercise RotatePoints and RotateDirection. Recording the outputs before the rename and comparing exactly afterwards is the simplest guard.

Finally, I'll make sure nothing public changes. Method names and signatures stay the same, and the private GetPoints overloads only rename their locals, so callers need no edits.